The test scenes don't match the real game closely enough for the on-foot and driving tests to mean much. The player walks at a crawl, far slower than the game's prefab pace. An endless game drops the player nowhere near the truck, which is parked at an arbitrary spot. The truck has no wheels, so nothing can tell whether it is stuck. Its sound component has no events configured, so the horn can't be checked. I want the scene to behave like the game: a walking pace, an endless start on Main Street a few steps from the truck, and a working horn. A Reset prompt should appear only when the truck is genuinely stuck.

Right now the scene builder adds a PlayerMovementController and leaves Acceleration and Friction at their defaults. The movement test documents what that gives: a walk that settles at 0.2 units a second. The truck is placed at (0, 0, 20) on a single 400 by 400 ground box, just to be away from the origin. The truck has no wheels at all. A VehicleAudioControllerFMOD sits on a child "Truck Audio" object with no event references, curves or camera. So the scene walks, parks and sounds nothing like the game. Any test about the horn, a stuck truck or where an endless game begins has nothing real to act on.

For movement, I set the prefab's values of Acceleration 18 and Friction 10 rather than loosening the test. Each fixed step adds the push and then takes friction off the velocity. With these values the walk settles near 1.4 m/s, and sprinting, at 1.4 times the push, settles near 2. The walk test's range moves up to match, and the sprint-to-walk ratio check stays as it is.

For placement, an endless game puts the player at GameManager's ENDLESS_MODE_PLAYER_START_POSITION. I mirror that as EndlessStartPosition and park the truck at TruckPosition close beside it, at the same height. That is roughly 7 or 8 metres away, inside the 3 to 10 range the new test checks. The start is about 25 metres up, so the existing ground box doesn't reach it. I add a 60 by 60 "Ground Main Street" box whose top sits exactly at the start height. The player then stands on something a downward raycast finds, and the truck rests on it too. The finite size is deliberate: driving forward more than 30 metres past the start runs the truck off the street's end. That gives the stuck case a natural setup. Resetting to the nearest road should then bring it down to the main ground at height 0.

The truck needs wheels because DetectStuckTruck judges whether the truck is standing from its wheels. I add four wheel objects with WheelColliders, steering on the front pair and driving on the rear, and assign them to vehicle.wheels. I'm moving the audio controller off the child and onto the truck's own object. Its behaviour is to switch the truck off before the game starts and while the player is out, and to switch it back on when the player gets in. It probably finds the vehicle through its own GameObject. I also fill in the engine, start, stop, horn and old-horn events, plus the road-surface reference for both Classic and SeasonsGreetings. The load and clutch curves and the fade time get values, and the camera is set because the engine filter follows the angle between truck and camera. I'm pulling all this into a TruckWheelsAndAudio helper so the main setup stays readable.

One consequence needs handling elsewhere. While the player is on foot the truck stands switched off, yet VehicleInputHandler's stuck timer would keep counting from its last timestamp. Entering a parked truck could then look like long throttling with no effect and wrongly offer Reset. Resetting timeStampBeforeInput in OnEnable fixes that.

The tests should pin down several things. The walk lands in the 1.2 to 1.8 band. An endless start shows no prompt, stands on ground and is a few metres from MailTruckStatic. Holding Q takes the horn from STOPPED to PLAYING. Sitting in a grounded truck for a while never shows Reset. Driving off the street's end and stopping does show "Reset", and X returns the truck to height 0 with every wheel grounded once the fade ends.